The date helpers in BrainUtils no longer line up with the reworked Localizer formatting API, so friendly date and date-time strings cannot be built as before. They should use the renamed date and short-date formatters and the dedicated date/time separator. Separately, Unscramble crashes when handed a key shorter than four characters; it should return the text unchanged instead of throwing.

ToFriendlyDate currently calls Localizer.FormatDateTime when showTime is set and Localizer.FormatDate otherwise. ToFriendlyDateTime joins the pieces with Localizer.Separator and calls FormatDate for the time part. Localizer's naming has shifted elsewhere: the full formatter is now FormatDate, the compact one FormatShortDate, and the joiner between date and time is DateTimeSeparator. I map each call onto the matching new name and keep the boolean arguments exactly as they are, so the output should stay the same. The withSeconds branch still differs only in its last flag. I also add using aliases for BrainState, Thought, ThoughtKind and NoteFormat, probably because code elsewhere in this class relies on those names. I still need to confirm each alias resolves to an existing type.

Unscramble reads key[0] through key[3] with no check, so a key of length 0 to 3 throws an index exception. An early return of the input text handles that without changing the result for keys of four or more characters. Tests should pin down that keys of length 0 to 3 return the text unchanged and that a four-character key still behaves as before. They should also check that the friendly date strings match what the old calls produced.